The loop-type switch in the SQLite data provider matches bare integers (3, 4, 8, 16) for start/finish, sector, pit entry and pit exit. Nobody can tell what each number means, and it could silently drift from the shared loop-type definition. The cases should name the loop types they handle.

Today the provider reads a loopType integer for each loop row and switches on literal values. 3 adds the loop id when Loop.SF is active. 4 builds "S" plus the sequence, tries to parse it as a Loop member and adds the loop id if that sector is active. 8 maps to Loop.PIn and 16 to Loop.POut. Anything else falls to default. The logic is sound, but the numbers are magic. ObriNo.Core.Enums already has a LoopType enum, so I'll cast its StartFinish, Sector, PitEntry and PitExit members to int in the case labels. That keeps the switch on the raw column value and needs no conversion of the data read from the database.

The main risk is that those enum members don't hold exactly 3, 4, 8 and 16. I need to check their values in the enum before relying on them, because a mismatch would quietly misroute loops. The project also needs a reference to that assembly. A test should seed rows with each of these four loop types and confirm that only active loops reach activeLoopIds. It should also cover a sector sequence with no matching Loop member, which must still be skipped.